The fake App server used in the client tests issues a ticket to anyone, so no test can show that the ticket login actually sends the password from the client vault's App-server-credentials secret. The server should be able to demand one login and password, so this can be tested.

Right now GWireAppServer answers any request to secured/Tickets.ashx by counting it in TicketRequests and issuing a fresh ticket. It never looks at the Authorization header. A new test wants the url#app#login form to sign in with the vault's password: a "plain:" secret must get a ticket, and a secret of no known form must not. I'm adding an optional Login string holding "login:password". When it is null the server behaves as before, so existing tests are untouched. When it is set, I compare the header exactly to "Basic " plus the Base64 of the UTF-8 bytes. The password contains a space, so the exact encoding matters.

On a mismatch I return 401 with WWW-Authenticate: Basic realm="APG". HTTP clients that hold credentials often send them only after such a challenge, so leaving it out would probably make every login fail. I return before incrementing TicketRequests, so the count means tickets issued. The test relies on this: the count stays at 1 after the rejected attempt, and the connection's Ticket stays null. The vault's Secret getter also changes for secrets without a known prefix, and that path still needs a look.